After scoring, the app fits the result workbook's column widths by driving an installed Excel. On a machine without Excel, or under Mono, this last step throws, so the user gets an exception even though the workbook is already saved. The columns also stay at default width. Scoring should finish cleanly everywhere, with columns still fitted to their contents when Excel can't be used.

`AutoFitExcelBook` runs after the save when the result is OK. It calls `Type.GetTypeFromProgID("Excel.Application")` and passes the result straight to `Activator.CreateInstance`. Under Mono there is no COM, so `GetTypeFromProgID` throws `NotImplementedException`. Where Excel simply isn't installed, the type comes back null and `CreateInstance` fails. Either way the exception escapes the scoring click after the file is written. The existing test even asserts that `NotImplementedException`.

I'll resolve the type first, treating that exception the same as a null result. If no type comes back, I open the book with ClosedXML and call `AdjustToContents` on each worksheet's columns, then save. ClosedXML is probably the library the project already uses to write the workbook, so it adds no new dependency. I keep Excel as the first choice where it exists because its AutoFit measures with real fonts, while ClosedXML only estimates. Both paths reopen and save the file, and the comment in the scoring flow should say so.

The test then changes. The click should leave `session.Errors` empty, and the completion message should appear as the second message. To pin the fallback, I check that the エラー sheet's message column ends up wider than the sheet's default column width.